When the world has more clocks than fit side by side in the map's clock row, the later clocks are placed past the end of the row at full width. They spill out of the area reserved for clocks and cannot be seen. Every clock should stay visible inside the row, each getting a narrower box when there is not enough room. Each clock's dial, name and value text should also stay inside its own box and not draw over its neighbours.

Today ClockBounds places the nIndex'th clock at ClocksBounds.X plus nIndex times (CLOCK_WIDTH + 8), always CLOCK_WIDTH wide and as tall as ClocksBounds. Nothing ties that to ClocksBounds.Width, so with enough clocks the later boxes land beyond the right edge of the row. I want the width to depend on the clock count. Adding back one gap gives (ClocksBounds.Width + 8); divided by the number of clocks, that is the pitch each clock can have, and taking 8 off gives the width. I cap the result at CLOCK_WIDTH so a few clocks keep today's size. The count comes from CType(modUtilityMain.goWorld, CWorld).Clocks.Items.Count. I wrap it in Math.Max(1, …) so an empty list cannot cause a division by zero. I'm assuming the drawing loop iterates that same Items list, and I should check that.

Once boxes shrink, the contents can overflow. The dial is a square of side oBox.Height − 6, and both strings start at oDial.Right + 3. A narrow box would let the name and value text run into the next clock. So inside the Using block I set the clip to oBox before filling and reset it after the second DrawString. Clipping is simpler than measuring and trimming strings. It also covers the dial if a box ever becomes narrower than it is tall. I have to make sure nothing else drawn in that loop expects the clip to still be in place.

Edge cases: a very small row or very many clocks can make nWidth zero or negative. Clipping to an empty rectangle just draws nothing, but hit testing through ClockBounds should be checked for that case. A test should check that for N clocks the last box's right edge is at or before ClocksBounds.Right, and that with few clocks the width is exactly CLOCK_WIDTH.